The settings pages still send their diagnostics through a logging helper named JalleRa. Its name says nothing about what it does. The other pages are moving to a helper named Logger, so ExpressKeysSettingsEKRPage.ProcessEvent should log through Logger too, with the same messages and the same TraceActive gating. If one page is left on the old name, logging stays split across two names, anyone grepping for log calls is misled, and the old helper can't be retired.

ProcessEvent in ExpressKeysSettingsEKRPage makes every diagnostic call through JalleRa. There is an Error call when ParentAlias is null, before the method returns false. There are Warning calls for an EUpdate target it doesn't handle, for EAdd and ERemove, for the default branch of the ESelect switch, and for the outer default that prints the EventID. Sibling pages such as TouchAndGesturesSettingsPage, TouchSettingsPage, StylusSettingsPage and DisplayToggleSettingsPage are being moved to Logger with the same Error, Warning and Debug method names and the same (bool, string) arguments. The only thing wrong here is the name, and the fix is to switch the call target to match.

I'll change only the class name at each call site. TraceActive stays as the first argument and every message string stays as it is, including the interpolated ones. That way log output and the existing gating behave the same. StylusSettingsPage writes out the full EvdeNix.Helpers.Logger name, but the other pages use the bare name, and so does this file. So I'll use the bare Logger name. That depends on the using directive that currently brings JalleRa into scope also making Logger resolvable, or on the directive being updated to do so, and I still need to check which it is. I could leave a forwarding alias named JalleRa, but that would keep the confusing name alive, so I won't.

Control flow does not change. The null check still returns false, and SelectTab and the other branches are untouched. Other files still calling JalleRa need the same rename. Once none are left, the old type can go, and a search for the old name should come back empty. The main check is that the build compiles. A test can also confirm that a null ParentAlias still makes ProcessEvent return false and logs an error through Logger, and that an unknown EventID still logs the "event not handled" warning.